BLE scanning on Android can corrupt or crash the list of discovered devices. Scan results arrive through the adapter's LE scan callback while a new scan can start and clear the same list at the same time. The result is duplicate entries, lost entries, or a collection-modified exception. Starting a scan and handling scan results need to leave the discovered-device list consistent.

Right now, starting a scan sets m_scanning_uuid_service and m_is_scanning, then calls Clear on m_bth_devices_discovered, and after that calls StopLeScan(this). The scan callback does a Find on the same list, matching on device_name and device_address, and calls Add when nothing matches. Android probably delivers LE scan callbacks on a binder thread, not the thread that starts the scan. That means the Clear, Find and Add calls can run at the same time. A List is not safe for that. Two callbacks for the same device can both miss in Find and both Add, and a Clear during a Find can throw.

My fix is to lock on the list instance itself and hold it around the Clear and around the whole find-or-add sequence. The check and the insert have to be atomic, not each call locked on its own. I'm choosing this over a concurrent collection because the code depends on Find and List semantics, and a plain lock is the smallest change. The RSSI update after the block stays outside the lock because it only touches the device object. Any other place that reads or enumerates m_bth_devices_discovered still needs a look, since it should take the same lock. A test should fire many callbacks for one address from several threads while a scan restarts, then assert there is exactly one entry and no exception.